Some code that walks up a control's parent chain to reach a label carries an explicit cast to Control, and some code reading a button's Tag casts it to object first. These casts do nothing. The code should read more simply and behave exactly as it does now.

In this file, two methods climb seven levels up the parent chain to reach a container, then look up a label by name in its Controls collection and move it. One is the help-name handler, which moves lblIntializeEvent. The other is CalculateRefundMeter, which moves lblRefundMeterEvent. Each wraps the chain in a cast to Control. Parent already returns a Control, so the cast changes nothing and only makes a long expression harder to read. I drop the cast and keep the same seven-level chain. A nearby comment says that depth must be kept. The label names and the Point coordinates stay the same.

The same cleanup belongs in the other file. There, ButtonsRight[0].Tag is cast to object before ToString. Tag is very likely already typed as object, so that cast is also probably a no-op. Behaviour should not change. A null parent or a null Tag still throws as it does today. A test only needs to confirm that both labels still end up at their current coordinates.